In the level selection screen, the image path for each level button repeats the index arithmetic i+1+j*8 four times, even though the level number `lvl` is already computed and used for the unlock check. Use the one value everywhere so the paths can't drift from the lock logic.

The loop over i and j already works out `lvl` and compares it against `data.numLevelsUnLocked` to choose between an unlocked and a locked button. Each `MenuEntry` constructor then rebuilds the same number inline for both the normal and selected texture paths, under "Content/newlevel/Unlocklvl{0}" and "Content/newlevel/locklvl{0}". That is four copies of the formula. If the grid layout or numbering ever changes, one copy could be missed, and a button would show one level's image while being locked or unlocked by another's rule.

I'll pass `lvl` to every `string.Format` call. This should give the same paths as long as `lvl` is defined as i+1+j*8, which I still need to confirm where it is assigned. If it differs, this is a behaviour change, not a cleanup. A test should check that the button for each grid cell loads the image whose number matches the level tested for unlock.